The coin shop screen offers coin packs, but the in-app store is never set up when a player opens it, so buying a pack does not add coins to the player's total. A completed purchase should add its coins to the same total that in-game pickups add to.

Right now this part of the shop screen only does its layout setup: it reads the resolution type and the scale timer before the first OnGUI call. Nothing starts the Soomla store with the game's catalogue, so purchases cannot complete. Nothing listens for a balance change either, so even a finished purchase never reaches the coin total. That total lives in PlayerPrefs under KeyNames.SUM_COIN, and CoinController adds to it on every pickup. I want purchases to feed the same key rather than keep a separate Soomla balance that the rest of the game never reads.

I guard the setup with SoomlaStore.Initialized. The player can open this screen many times in one run. Subscribing again on each visit would stack handlers and credit one purchase several times. The handler is a lambda on a static event, and it captures nothing from the screen, so it does not depend on this screen object surviving. I add amountAdded rather than the reported balance. The balance is Soomla's own count and does not include coins picked up in play, so writing it would overwrite those. A test should open the screen twice, make one purchase, and check that SUM_COIN goes up by exactly the pack's amount.